The event log data table declares its id_evento column as a long, while every other id column in it is an int. The typed table should hold id_evento as an int, so that screens and tests reading or comparing event ids do not fail on a type mismatch.

vw_ConsLogDataTable hands DsTable a column spec string in which each name can carry a type suffix. Every id column there (id_tipo_evento, id_midia, id_pessoa, id_usuario and the rest) is :int, and only id_evento is :long. Code that treats event ids as int, for example by casting row["id_evento"] to int or comparing it with an int, probably gets a boxed Int64 and fails or misbehaves. The same effort also makes other table specs match their real columns, such as :time on horario_ini and horario_fim.

I could make every reader tolerate a long, but fixing the declaration in one place is simpler and matches the other ids. Before relying on it, I still need to check the real type of id_evento in the vw_ConsLog view. If it is bigint, ids above the int range would overflow. A test should load the table from the view and check that id_evento comes back as an Int32 and reads as an int without an exception.